The named-provider user handling (the provider name, looking a user up by login or id, and creating a user) lives only in this web project's GalmelioMembership class. Other parts of the system, such as the BriteRix data layer, need the same lookups and creation against the same provider. Today they have to copy the code or depend on the web layer. That logic should live in one shared place, and the web class should still offer the same members to its callers.

Right now GalmelioMembership holds PROVIDER_NAME and a private shared I9Provider, resolved once from Membership.Providers with that name. Every GetUser overload and CreateUser goes through that provider, whichever provider is the default. CreateUser stores a Nothing email as "", passes an empty question and answer, approves the account, and throws away the create status. I want the web class to inherit from a new BriteRix.GalmelioMembership that owns the constant, the provider field (now Protected Shared ReadOnly so subclasses can still use it) and those three methods, copied exactly. I choose inheritance over having the web class forward calls to the shared class because shared members are reachable through the derived class name. Existing calls such as GalmelioMembership.GetUser(login) and IsProviderGalmelio's use of PROVIDER_NAME then still compile without any change to callers.

The remaining members here, UpdateUser and whatever else uses I9Provider, need to resolve the inherited field. That works only if it is Protected, not Private. The base is not NotInheritable, so deriving is allowed. Tests should check that GetUser by login and by id, and CreateUser with a Nothing email, act the same through the derived name as they did before.